Every test class that starts a new game repeats the same two consent calls, and some of them also copy the same research and planet-buying helpers. This duplication should go, so that new tests can share one way to start a game and stay consistent.

In PrestigeTests, each new game begins with homebase.GDPRCheckBoxClick() followed by homebase.GDPRAccept(). This happens in NewGameWithPlanet and again in the credits test. The same pair appears in the other test classes. ProgressTests wraps it in its own private NewGame. SmeltingTests, ResourceTests and SaveLoadTests each keep a private Research, and SaveLoadTests also has a private Buy.

I want the consent step to live once in the GameTest base as a protected method, and every call site, including the ones in this file, to call it. Research and Buy move into the base along with it, using the params-array form of Research. The copies in the subclasses then have to go, or they would hide the base versions. I'll keep it a plain method rather than doing consent in the base constructor, because some tests may need to act before accepting. That is probably worth checking across the other tests. The behaviour stays the same, so the existing tests should pass unchanged, with the same call order as before.